The fluid solver's brush helper and the code that calls it are hard to read because they use one-letter names. s is the strength, r is the radius, f is the falloff, and cX/cY are the offsets from the brush centre. A local s at the density call site means something different again. Anyone tuning or debugging the brush has to decode these names. The parameters and locals should have descriptive names, and the accompanying comments should match, with no change to how forces or density are applied.

setForceArea clamps a square around (x, y) to 1..n, using the radius as the half-width. For each cell it computes the integer offsets from the centre and a linear falloff of 1 minus the distance over the radius. It clamps that falloff to 0..1, scales it by the strength, divides by 10000 and adds the result into the field. The logic is fine. The trouble is the naming. cX and cY read like centre coordinates, but they are really deltas. The density call site also reuses s for the truncated sum of direction.X and direction.Y, and that value only becomes the strength after Math.Abs and a clamp to 0..2.

I'll rename s to strength, r to radius, f to falloff, and cX/cY to dx/dy. I'll use the same strength name at the call site and reword the comment so it no longer refers to single letters. I'm not restructuring the code or inlining anything, because the point is readability with identical arithmetic. That means dx and dy stay int, the (int)xMin loop start stays, and the <= xMax bound stays too. I need to check that the new names don't shadow anything in scope. If a member is called radius or strength, the rename could silently change what an expression refers to. This looks like part of a wider readability pass, since other files get similar renames.

Nothing else should need to change, because callers pass arguments by position. A test should confirm behaviour is unchanged. It should apply a brush at a known point and check that the centre cell receives strength/10000, that cells at or beyond the radius receive zero, and that cells near the edges stay within 1..n.